Printing from the app's print adapter misbehaves. The layout code does not report a change when the print attributes differ. A failed or cancelled write still reports the write as finished, and after one write the PDF document is closed and cannot be reused. Each print pass should report the right outcome and work on a fresh document.

Today in the layout path, `dataSame` is set only by comparing individual fields such as `ColorMode`, so a difference in any other attribute goes unnoticed. I'll seed it from a whole-object comparison, `!newAttributes.Equals(actualAttributes)`, before the field checks. In the write path, the inner per-page catch only logs with `Console.WriteLine` and swallows the error. `callback.OnWriteFinished(pages)` runs after the finally block no matter what, so a failed write calls both `OnWriteFailed` and `OnWriteFinished`, and a cancelled one still reports success.

I'll rethrow from the inner catch so the outer catch reports the failure. I'll move `OnWriteFinished` inside the try and guard it with `!cancellationSignal.IsCanceled`, so it runs only on success without cancellation. Because the finally block closes `pdfDoc`, I'll build a new `PrintedPdfDocument` from `ctx` and `actualAttributes` there, so the next write has an open document. A test should check that exactly one callback fires for success, for failure and for cancellation, and that a second write succeeds.